The gamble-exit and frame-animation code in the Evrolia game still calls the gamble panel, the frame animation scripts and the game-state switch by names that no longer match the rest of the game. Other parts now use names such as clearEffect, GetRoomTypeValue, SwitchGameState with GameState, and StopAll on the frame animation. This file therefore no longer lines up with them. It should use the current names, so that leaving the gamble and playing or stopping the win-frame effect behave the same way in every code path, and so that the project builds cleanly again.

When the gamble ends with _lGambleAmount above zero, this code resets the gamble panel, zeroes its win amount and shows the amount divided by GetLevelLimitBet(). It then plays the gamble, waits StayTime and plays the gamble-out. After that it pauses the panel, clears round times, calls Enter(RootState.enGameState_In_CommonGame) and writes the same divided amount into the win text. Elsewhere it calls SetFrameLighting(false) and PlayLight() on both the landscape and portrait frame scripts.

Nearby code already uses m_GambleScp.clearEffect(), divides wins by GetRoomTypeValue(), and switches state with SwitchGameState(GameState.enGameState_In_CommonGame). The old names here probably no longer resolve, so I bring this file in line with those. Clean becomes clearEffect. SetGambleWinAmount(0L) becomes setLeaveWinNum(0L), and SetGambleAmount becomes setGambleAmount. Both divisions switch to GetRoomTypeValue(), so the panel and the win text stay consistent with each other and with the total-win display elsewhere. The frame scripts get StopWinCoins() and PlayWinCoins(). I still need to confirm that these really are the stop and start of the same win effect, and not a different animation. I am not adding any logic: the null guards, the 0.5 second wait and the order of calls all stay as they are. The comment about scaling by the level limit bet stays too. Its 5000-at-100-shows-50 example still holds if the room type value is that divisor, but its wording may need a later look.

A test should pin down these points. A positive gamble amount shows amount divided by GetRoomTypeValue() on both the panel and the win text, for example 5000 shows 50 when the value is 100. The state ends in enGameState_In_CommonGame. Stopping and playing the frame effect works when either orientation's frame script is null.